In the RibbonOffset command, two things go wrong. First, the blend radius the user types on the command line is not carried into the dialog's settings, so the dialog ignores it. Second, the construction plane for a non-planar curve should come from the document's active view.

When the command syncs command-line options into the viewmodel, it copies ShowPreview, SimpleCrossSections, OffsetDistance, RebuildCurve, ControlPointCount and RefitCurve, but it skips the blend radius even though a bdbl option exists. So BlendRadius in the viewmodel probably stays at whatever it held before, and the dialog shows a stale value. I will assign bdbl.CurrentValue to viewmodel.BlendRadius next to the OffsetDistance line. A test should set a blend radius on the command line and check that the viewmodel matches.

For a non-planar curve, the code builds a plane through the curve start, parallel to the construction plane, using gp.View().ActiveViewport. The getter's view may not be set up yet at that point, so its viewport may not be the one the user is working in. I will read doc.Views.ActiveView.ActiveViewport instead, which ties the plane to the document's active view. It is worth checking that ActiveView cannot be null here. It would be null in a headless run.